SetDisplayMessage_POS caps each display line at 13 characters, not 13 bytes. A line with multi-byte UTF-8 characters, such as umlauts, encodes to more than its 13-byte slot. It then spills into the next line's length byte or overruns the 58-byte buffer and throws. Each line should instead be cut to the whole characters that fit its slot.

Today each non-empty line is cut to MAXMESSAGE characters with Substring and then turned into bytes with Encoding.UTF8.GetBytes. The code that follows copies those bytes into fixed slots: a length byte and then 13 bytes. The existing comment says it plainly: the cap counts characters. So "ÄÄÄÄÄÄÄÄÄÄÄÄÄ" becomes 26 bytes, which corrupts the next slot, or on line 4 runs past the 58-byte buffer and throws. I want a helper, GetBytesWithinLimit, that encodes the line and keeps only whole characters whose bytes fit in MAXMESSAGE. I apply it to all four lines.

A plain byte cut at 13 would be simpler, but it can split a two-byte sequence and send invalid UTF-8 to the display. Rejecting long lines would break callers that pass text that was fine as characters. I keep the character Substring as it is.

The test uses "Größe" on line 1, which is seven bytes and should be written untouched with length 7. It puts thirteen Ä on the last line, which should give length 12, six C3 84 pairs, and a zero pad byte. The call should also return 0 instead of throwing.